The viewer's keyboard help dialog is too narrow: some action descriptions, the Esc entry especially, do not fit their column and get cut off, so users cannot read what a key does. The dialog should show every key and its full description without clipping, and the layout should stay tidy, with even margins and the OK button lined up with the list's right edge.

The help form sets ClientSize to 432 by 328. It holds a details-view ListView at (8, 8), 416 wide, with a "Key" column of 240 and an "Action" column of 168. The OK button sits at x 348 with width 76, so its right edge is at 424, the same as the list's. The text "Leave full screen or close the viewer" is longer than the column it is shown in can hold, so it is clipped. A fixed 168 or 240 pixel column is simply too small for the longest entries. I can't rely on the list view to resize for me, because the columns are added with fixed widths and the header can't be clicked.

I'll fix it two ways. First, I'll shorten the Esc text to "Leave full screen or close". Second, I'll widen the dialog and the list by the same 88 pixels, since a shorter string alone may still clip with other fonts. The client width becomes 520 and the list view becomes 504 wide, which keeps the 8-pixel margins on both sides. The columns grow to 300 and 196, which together stay under the list width so no horizontal scrollbar should appear. The OK button moves to x 436, so its right edge stays at 512, aligned with the list. The height, the button's y position and the dialog's behaviour (modal, centered on the parent, OK as accept and cancel) stay as they are. A useful check is that the column widths sum to less than the list width, and that the list and the button share the same right margin.